This file still builds its invalid-value results from the bare literal 28011L. The code gives no hint of what that number means, and it can drift from the shared result code definitions. Both the String and Int32 branches should report invalid values through the named, centrally defined result code, with unchanged behaviour.

When a property setter gets a value it cannot accept, the String and Int32 branches each build a Welririx.Core.Result with severity ErrorYesRollback and a message from LoadLocalString("Component_ErrorInvalidValue", ...). Both pass the raw literal 28011L as the code. The same cleanup is under way in other resource classes: there 2029L becomes ResultEnum.COMPONENT_NOT_EFFECTIVE, 2031L–2033L become ResourcesMessages values, and another class also uses 28011L for Component_ErrorInvalidValue. So this file should use the matching named member, Welririx.Core.ResultEnum.COMPONENT_ERROR_INVALID_VALUE, cast to long because the Result constructor takes a long here.

I keep the fully qualified Welririx.Core prefix this file already uses and leave severity and message arguments alone. The one thing to check is that COMPONENT_ERROR_INVALID_VALUE really equals 28011. Otherwise callers that match on the numeric code would break without any error. A test should set an invalid String and an invalid Int32 value and assert that the result code is still 28011, with ErrorYesRollback severity.